The DER-to-RSA-key parser in the Sftp code builds a key type that is named too generically. Its name does not say which crypto backend the key is meant for. The parser should produce a key object that is explicitly tied to the CAPI backend. This keeps key types distinguishable now that more than one crypto backend is in play.

Right now `ParseRsaKeyFromDer` decodes the ASN.1 data by hand. It calls `TrimToValue` and then reads the modulus, public exponent and private exponent in order, filling a plain `RsaKey`. The fields it sets, such as `modulus`, `publicExponent` as a uint and `privateExponent`, look shaped for the CAPI key blob layout. The generic name hides that coupling and will probably clash with a backend-neutral RSA key. So I'm renaming the type the parser returns and builds to `CapiRsaKey`. I'm keeping the fields and the parsing order exactly as they are, rather than adding a conversion layer, because the data really is CAPI-specific.

The type itself has to be renamed or introduced elsewhere. Every caller of `ParseRsaKeyFromDer` has to change too, as does any code that turns the key into a CAPI blob; I still need to check those. A test should parse a known DER key and check that the modulus and exponents come out unchanged, with and without `reverse`.